Value types such as Bass override Equals to compare their fields, yet each instance hashes to a random per-instance value. Two equal objects therefore get different hash codes and break hash-based collections and lookups. Equal values should produce equal hash codes.

Right now Bass stores `_hashcode`, set from `Guid.NewGuid().GetHashCode()` when the object is built, and `GetHashCode` returns it. Equals compares Enabled, Mode, Degree and Sustain. That breaks the contract that equal objects must hash the same, so a HashSet or Dictionary holding settings can fail to match a clone or a freshly deserialized copy. The same pattern is in the sibling value classes, including SmartChord, Strum, Dynamics, the sequencer and the matrix types, and I'm fixing them all, though the matrix types hash a count of their set cells rather than the cells themselves.

The fix I'm choosing is to drop the field and hash exactly the members Equals uses, via `HashCode.Combine(Enabled, Mode, Degree, Sustain)`. I'm not simply returning a constant: that would be legal, but every instance would collide. The catch is that these properties have public setters, so the hash now changes when the object is mutated. Any Bass used as a key has to stay unchanged while it sits in the collection, and callers that rely on that probably need a look. A test should build two Bass instances with the same field values and assert that their hashes match, including for a clone.